Saved profiles don't load reliably. Values are stored under keys that are derived from their names by hashing, and that hash isn't stable between runs on .NET, so a profile saved in one session can't find its values in the next. The keys need to stay the same from run to run. Writing code also needs to produce exactly the keys the loader reads.

Right now the private GetHashedKey in LoadProfileUtil returns key.GetHashCode().ToString(). On .NET, string.GetHashCode is randomised per process, so the key a value was written under won't match the key computed when reading it back later. I'll replace that with a fixed polynomial hash: start at 0, then for each char do hash * 31 + c in int arithmetic, letting it wrap. I'm not changing to a cryptographic hash or to raw keys, because existing tooling and the comment about hash identifiers suggest the key format stays numeric strings. Saves written with the old scheme probably won't load either way. The empty-key guard stays as it is.

I'm making GetHashedKey public static so the new SaveProfileUtil can build identical keys from m_completePath plus the value name. GetInt also gets a default of 0 for convenience. A test should pin that the same string always hashes to the same value, and that a value written by SaveProfileUtil reads back through LoadProfileUtil.